On the exam card scanner, scanning a card whose text is not a plain number (for example "CARD 11") crashes the scan handler, when it should show the usual "No Matching Card Found" error. Separately, the attendance recording request sends the invigilator name, room, programme and device name into the query string unescaped. Any value with spaces, "&" or similar characters can corrupt or truncate what the server records. Invigilators need scanning to fail cleanly and attendance to be recorded with the correct values.

When a scan result comes in and the "pop_details" preference is still "-", the handler pushes pop_exam_card_details with int.Parse(lblresult.Text). The old comment already says this throws on non-numeric text, so a QR or barcode that isn't a bare number brings the page down. I don't want a new error path here. The popup already reports "Error! No Matching Card Found" for an unknown number like 99, so I'll use int.TryParse and pass -1 when parsing fails. I'm assuming no real card uses -1 as its number, which I should check, and then the popup's existing message covers it. A test that scans "CARD 11" and expects that error before the existing 99 case pins this down.

The RecordExamAttendance request is built by interpolating raw preference values. Names, room labels and programme strings can plausibly contain spaces or "&", and DeviceInfo.Name is free text set by the phone's owner and might be null. I'll wrap username, cur_room, prog and the device name (null-coalesced to empty) in Uri.EscapeDataString. I'll leave the codes and IDs (acadyear, semester, userno, SID, phone_id) as they are, since they are probably plain tokens. The manual-entry page builds the same request with String.Format and says to keep the two in step, so I'll escape the same fields there, plus room and script number from its text boxes.